Two playback problems on the soundtrack screen need fixing. First, when the next background sprite is still loading as its switch time arrives, the screen does not move to that sprite on time. It waits a whole extra interval, so the background falls behind the music. The preloaded sprite should appear as soon as it is ready. Second, a seek made on the time slider before pressing play sticks around. A later restart of the same track should begin at the start, not at the old seek position.

In `ChangeBackground` I work out the next sprite number from `RunningTime / switchInterval + 1` and await the loader. After that I compute the wait from `RunningTime % switchInterval` again. If the load finishes after the boundary it was loading for, that modulo now points at the following boundary. So the wait runs to the boundary after that one, and the preloaded sprite shows an interval late. The fix is to keep the switch count the sprite was chosen for, and to wait until `nextSwitchCount * switchInterval - RunningTime`. This ties the wait to the same boundary as the sprite. Reloading the sprite for the current time would keep the two in step, but it throws away the preload and can overrun again. When the load overruns, the wait comes out negative. I still need to check that the awaited wait treats a negative value as "switch now" and does not throw or hang.

The seek problem lives in the playback code, so that part still needs a look. A slider position set while stopped should apply to the next play only. After that it should be cleared, so a restart begins at 0.

For the tests, I start the soundtrack scene with `RunningTime` just short of a boundary. I run frames until the log reports loading sprite 1, then push `RunningTime` past the boundary and pump briefly. `NextBackground` must then be `SoundtrackBackground_1`. For the seek, I drag `TimeSlider` to 0.6, play, and restart. Then I assert the clip time starts with "0.".